The main window has several loose ends. The dictionary server address is hard-coded, so pointing the app at another server means rebuilding it. The system dictionary search looks for its data folder relative to whatever directory the process starts in, so it finds nothing or fails when launched from a shortcut or another folder. Other screens read that data from the user documents folder. The Register button opens a separate registration window instead of the normal login flow. The server address should come from app configuration, the search should read the same data folder as everything else, and registration should go through login.

Today the window's static `server_url` is a string literal. Every request builds its URL from it: downloading a dictionary class, downloading the user's own entries, and the tag add/edit calls in the sibling windows that read `MainWindow.server_url`. I want it read through `CommonHelper.read_app("server_url")` so the address lives in the application config. It stays a static field, so it is resolved once when the type initialises. If the key is missing, `read_app` probably returns an empty string. In that case every URL would start with "/user/mouse/…", so I need to make sure the shipped config actually contains the key.

The search code that builds `systemDictText` creates a `DirectoryInfo` from the bare relative name mouse_data. That resolves against the current working directory. Everything else (`db_write("mouse_data/…")`, the config pages, `wordiisport.ini`) works under `file_dir.doc_dir`. So when the exe is started from anywhere but its own folder, the search either reads a different folder or throws from `GetFiles`. Basing it on `file_dir.doc_dir + "/mouse_data"` makes it read the same files the downloads write. The filter stays the same: only `.db` files whose base name is numeric are concatenated. `GetFiles` will still throw if the folder does not exist yet, for example before the first download. I am leaving that behaviour alone for now, but it is worth a look.

The rest of the window reads and writes its store through `Utilities.db_read` and `db_write`, and random ports come from `Utilities.get_ran_num`. The companion windows and config pages are moving to a single `CommonHelpers` class in the driver namespace, replacing both `Utilities` and `DriverHelper`. I am switching every call site here so the project does not mix two helper classes. The arguments are kept exactly as they are: the `ref ciku` overload for class lists, the `"mouse_data/"` prefix on writes, and the `false` flag. I should still check that `CommonHelpers` exposes the same overloads with the same semantics, especially the two-argument `db_read` that fills `ciku`. Rewriting the call sites to a different storage API would be a bigger and riskier edit than a rename, so I am not doing that.

`ShowRegister` currently opens a `RegistrationWindow`. Registration should instead go through the login window, which takes the main window so it can update `but_login`, write the user token, and hide the login hint. So I construct `login(this)` here.

`exe_cs`, which processes `startupArgs`, becomes public. Probably another window, such as the login or update flow or the scripting object `UpdateWindow` now attaches to its browser, needs to re-run the startup arguments after it finishes. I need to confirm who calls it.

A test should check four things. First, the search finds the numeric `.db` files under the documents data folder even when the working directory is elsewhere. Second, `server_url` reflects the configured value. Third, the Register action opens the login window bound to the main window. Fourth, reads and writes such as `biaoqian`, `my` and `userName` still round-trip through the new helper class.